On the level where the player escorts a friend out, the friend starts following after a while. Once killed, though, it keeps following the player and its death animation does not hold. A dead friend should stay where it fell, keep its death pose, and end the game.

In the civilian's per-frame update, civillanCinematics only checks startedFollowing before running its follow logic, and that branch re-enables the agent every frame. Death therefore has no lasting effect: the agent is revived as soon as the next frame runs and the body walks on. I plan to gate the branch on the civilian's life state rather than disable the agent in the death code, since the comment already warns that disabling it elsewhere is undone while following. The flag that reflects life here is `killed`, which the death blow clears, so following should require both startedFollowing and killed. The name reads backwards, which is unclear, so I am adding a comment. What else reads `killed` probably needs a look.

The test starts level 20, runs 19 seconds, and asserts the friend has startedFollowing. It then sets health to 0 and places a trigger tagged as an enemy weapon at the friend's position. After one more second it checks that the "State" animator integer is 2, probably the death state, and that Constants.isGameOver is set.